The Mivelia PDA relay has three gaps. When the station program sends request 10 (the login check), the relay only notes where DL.txt is and never answers, so the station gets no reply. A login request carrying a blank password is sent to the POS server as a real login, when the station means it as a logout. Building the table list from the Init response can throw when a table name has three or more Chinese characters, so the table-name file is never written. All three should work: answer the login check, handle logout locally, and write Chinese table names correctly.

Today, request 10 sets loginFileName to the TXT\DL.txt path under setting.WxFileDir and returns false. Nothing is written to DL.txt and nothing is posted back to the station window, so the station waits forever. The plan is to have the login-check handler (ProcessWxLoginCommand) write its answer into that file, then call SendMessageToWx so the station is told. Returning false stays the same, so the caller still does nothing more. The test should pin that a known user such as "demo_user" gets "1", that anyone else gets "0", and that the window receives 10.

In the login branch of request parsing, the waiter comes from positions 11–14 and the password from positions 16–23, and the code always builds a Login PosRequest. An empty password is the station's way of logging out, so it should not go to the server. I'll call LogoutPdaUser and SendMessageToWx, set xmlMsg to "", and break. An empty xmlMsg should mean nothing is queued to the message manager. I still need to check that the code after the switch really treats "" as nothing to send. The test should check that R61.txt holds the logout reply ending "注销成功", that nothing is queued, and that the window receives 61.

For the table list, each line is the name padded by PadString to 4, then to 10, then "01". PadString pads by GB2312 byte count, so a name with CJK characters comes back with fewer chars than the byte width. Substring(0, 4) then throws once the string is under 4 chars, which happens with three or more CJK characters. Clamping the char count would avoid the throw but would give the wrong width, because the file's columns are in bytes. Cutting with PdaUtil.bSubstring keeps the count in bytes, the same as PadString.

The test should pin "牡丹厅" producing "牡丹" (4 bytes) and then "牡丹厅    " (10 bytes), with ASCII names such as "A1" unchanged. It should also check that the dish and category files are still written, which shows the exception no longer stops Init partway through.